In the evolution item animation's spiral phase, the elapsed-time counter is called `timer1`. The name gives no hint of what it measures. The counter should have a name that says it times the spiral, with no change to how the animation looks or runs.

The coroutine in EvoItemAnimation waits 0.1 seconds and mirrors the angle. It resets the radius to defaultRadius and then runs a loop while `timer1` is below 4.5 seconds. Each frame it advances the angle by the current speed and moves the item. It raises the speed by 360 × 1.75 degrees per second, shrinks the radius by 0.6 per second, and adds deltaTime to `timer1`. The comment above the loop explains the speed and radius but not the counter. The numeric suffix suggests there are other timers nearby, and with generic names they are easy to mix up.

I am renaming it `spiralTimer` because the loop it bounds is the spiral phase. I am not adding a comment to explain the old name. The counter is local to this coroutine, so only its declaration, the loop condition and the increment need to change. The 4.5 limit and all the arithmetic stay as they are. No test is needed beyond checking that the project still compiles and that the spiral still lasts the same length of time.